An R12 register set has no register storage allocated when it is constructed. It also does not exchange changed registers with the camera. Edits made to an R12 set, or values the camera changes, are never handed over or taken in. I want R12 sets to be usable from construction and to report their flagged changes to the camera and take in its changes.

Today R12Register inherits from RxRegister and only carries the copying logic in Set. Nothing gives it its pushAllRegs image or its pbRegisterChanged flags, so using a freshly built set probably fails. RxRegister now provides Allocate, TakeInRegisters and HandOverChanged, and the R42 sets are being moved onto them, while R5 only takes up Allocate. So I give R12Register a constructor that allocates 128 registers. I also override SetChanged and GetChanged so they simply delegate to the shared helpers with a RegisterChangeList pointer. That is better than writing a per-class loop.

R12 does not override ExchangedRegisters, so every address below 128 is exchanged. That differs from R42, which restricts itself to pushRelevantRegister. Taken-in values are not flagged. A flagged register that no longer fits in the list stays flagged. A test should check that a register edited on a new R12Register appears once in GetChanged with its value and is then cleared. It should also check that an address at 128 or above passed to SetChanged is ignored.